The MML notification handlers write their four-digit record type codes (1 for document, 2 for finished, 3 for head, 4 for page) as bare numbers. The same handlers appear in several engine files. The codes should come from one shared, named definition, so that the meaning of each code is clear and the codes cannot drift apart between engines. The written records must stay byte-for-byte identical.

Each ocx_WriteMml* handler builds a fixed-width record with String.Format. The format is a "{0:0000}" type prefix followed by the payload. For the document record that is the raw szMMLString. For finished it is a ten-digit page count. For head it is a ten-digit doc index and two twenty-digit offsets. For page it has a negative section so a negative page stays ten characters wide. The type prefix is a literal 1, 2, 3 or 4 passed as argument zero. The same literals are repeated in every engine variant. Nothing ties a number to its meaning except the comment above it, and a reader on the other side has to agree with all these copies.

I'll point each literal at an MmlNotifyType enum member: MML_NOTIFY_DOCUMENT, MML_NOTIFY_FINISHED, MML_NOTIFY_HEAD and MML_NOTIFY_PAGE. I cast to int so the "0000" custom format still zero-pads numerically. Passing the enum value uncast would make the "0000" format throw rather than produce a padded number, since an enum accepts only its G, D, X and F formats, so the cast matters. The enum values must be exactly 1 to 4 in that mapping, so I still need to check its definition. The format strings stay untouched, and the same edit goes into every engine file at once. A test should pin the exact output: "0001abc" for "abc", "00020000000012" for 12 pages, and the page record keeping "-000000001" for -1.